The selection API that the command handlers use has two members named `B()` and `b()`, differing only in letter case. One asks whether the selection holds exactly one object, the other returns the first selected object. Every command that checks the selection has to guess which is which. Give these two members descriptive names across all callers so the enable and execute logic reads correctly. Behaviour must stay exactly the same.

Throughout the command classes the pattern is usually the same. A handler gets the active link or node, reaches its selection through `V().O()`, `GetProject().O()` or `GetProject().GetSelection()`, calls `B()` as a guard, and then calls `b()` to fetch the selected object. It then casts that object to `ChartSettings`, `IAttachable` or passes it to `ResolveTarget`. A comment in one predicate even has to explain that it "requires B() on the selection". From that usage, `B()` is the single-selection test and `b()` is the first-item getter. I'll rename them to `IsSingle()` and `GetFirst()` on the selection type. That is more reliable than adding comments at each call site, and the two are too easily confused at a glance.

This is a rename only. Every caller has to switch over in the same change, including the predicate and the choices handler here (`HasRemoveNodePredicate`, `GetRemoveNodeChoices`), the edit and reference state handlers, the auto-complete provider lookup, the chart-settings toggles, and any other files that use the old names. No conditions, casts or null handling should move. The unchecked `as FacilityModel` cast in `UpdateCanEditState` keeps its current behaviour. No new tests are needed beyond the existing command enable tests passing unchanged. The compiler will flag any caller I miss.